Across the serialization readers, the packed integer that picks which field to read is named inconsistently: `n` in some, `command` in others. The names hide what the value is and make the readers harder to compare. It should be named as a field index everywhere, with no change in behaviour.

In the WorldFXEntryParsed reader, the loop runs while `ReadNativeBoolean` returns true. Each pass reads a packed int into `n`, rejects anything below 0 or at or above 22 with a FormatException("invalid field index"), and then switches on it. Per the comment, 0, 1 and 21 are markers that throw and 2 to 20 map to fields in file order. The name `n` says nothing about this. Sibling readers use `command` for the same value, which suggests an opcode, and their error message already calls it a field index. I am renaming it to `fieldIndex` to match that message and the comments, rather than choosing between `n` and `command`.

This is a pure rename. The bounds, exception types, messages and case bodies stay exactly as they are. The other readers that use `n` or `command` get the same treatment, and any unshown ones probably need a look too. No new test is strictly needed. Index 22 should still raise FormatException, and the marker indices 0, 1 and 21 should still raise InvalidOperationException.